When resources are shown in a week, work week or day view on desktop, tapping a drawn all-day booking in a resource's block raises Tapped with the right appointment and resource, but the date it reports is probably off: the tap seems to be read as if a time ruler sat at the left of the block, so it can give the neighbouring day or none. Tapped should give the date of the day actually tapped, here the gig's own date, since handlers rely on it to know which day the user meant.

The date for a tap in the days views comes from GetDaysViewHoverDate. It takes the tap's x, flipped for right-to-left layouts, picks a time ruler width and passes both to GetDayColumnDate. The ruler width is dropped only for a single-date Day view. Otherwise it is always DaysView.TimeRulerWidth. In the horizontal resource layout on desktop, the dates are drawn over each resource's block with a day line at each date's left. My reading is that the ruler is not part of the width measured there, so subtracting it shifts every tap left by the ruler's width. That explains why the appointment and the resource in the Tapped arguments are right while the Date is probably wrong, or missing near the first column.

The fix I want is small. When SchedulerViewHelper.IsHorizontalResourceViewDesktop is true for the view info, the ruler width should be treated as zero, the same way the single-day Day view already is. I could instead adjust the point before calling in from the resource header's tap handling. But that would spread the same correction over every caller that resolves a date in that layout, hover included. Putting it in the one place that already picks the ruler width keeps the rule in one spot. The x used there still needs a check against the block origin for resources other than the first. The test taps Bob's block, so that path does get exercised.

Edge cases. RTL is handled before the width is used, so the new condition does not change the flip. The single-date Day view keeps its existing zero. Without resources, or off desktop, the helper should return false and nothing changes. It is still worth confirming that the helper does not also fire for the timeline views that share this code path.

For the test, the existing Resources_ShowTheirNamesAppointmentsAndTaps already taps Bob's all-day gig on the resource header layout and checks the resource, the element and the single appointment. I'll extend that tuple with tapped[^1].Date and expect gig.StartTime as a nullable DateTime. An all-day gig starting at its day's midnight makes the start time equal to the date of the tapped column. The comment above the test should say the tap raises Tapped with the gig, Bob and its date. The follow-up tap on Alice's cell still checks only that nothing is selected, which stays as is.

While I'm in this file, two drag tests each repeat the same boilerplate. Each one builds a HostPlatform in a fresh temp folder, installs services and dispatches async work that records any exception. Each then stops the dispatcher in a finally block and runs it on a dedicated thread it joins. Those tests are DragHeldAtTheEdge_EndsWhenThePageCloses and the timeline edge-scroll test. I'll pull that into a static helper, OnTheHostsUIThread, which takes a Func of Task and returns the exception it saw or null. Each test then wraps its body in Assert.Null of that call.

The bodies themselves stay the same: the presses, the long presses, the moves to the edge, the polling loops that wait up to 50 times 100 ms for the week or scroll to change, and the final asserts on weeks, droppedOn and scrolls. The refactor must keep the stop in a finally block, so the joined thread cannot hang if the work throws. It must also keep the locals that are captured from outside the lambda, so they can be asserted after the join.